A query that selects only some fields, in a different order from the table, while filtering on table columns (including one not selected) should return the matching rows. Today only whole-row selects are checked, so a filter that reads the wrong column could go unnoticed.

The existing test builds the people table and checks that a SELECT * with conditions on c and b gives the same rows by scan as by the indexed path. That only covers the case where the output columns line up with the table's own columns. If a condition is probably resolved by position, it could read the selected field list instead of the table row. Then SELECT (c,a) would test c against a's slot, and b, which is not selected, would have no slot at all. I want to pin this down next to the existing case rather than in a separate fixture, so it reuses the same data.

The new check runs SELECT (c,a) FROM people WHERE c='v3' AND b='1'. It expects the header "c|a" and the rows v3|3, v3|17 and v3|31. Rows may come back in any order, so I sort by length and then by text. That keeps the header first and gives a fixed order. If this fails, the condition evaluation still needs a look, so that it reads the table's columns instead of the projection.